The host's ticker integration test is loose about the cron ticker. It uses an every-minute schedule, which fires again almost at once as it catches up, so the test can only check that the cron output file has at least a header and one row. That check would still pass if the cron ticker fired when it should not. Separately, CronFiresOnlyWhenEveryFieldMatchesNow can fail at random when a run crosses a minute boundary. Both tests should give the same result on every run, and the cron expectation should be exact.

In the ticker test, the cron ticker is set up with "* * * * *". As the existing comment says, its next tick comes straight after the first because it catches up on the minutes since minute 0. The row provider may merge those two ticks into one row, so the file can hold one tick line or more. That is why the assertion is only a lower bound. It says little and cannot catch extra firings.

I want a schedule that can never match, so the only tick is the one every ticker makes when it starts. Day 31 of month 2 never happens, so "* * 31 2 *" gives an exact count: the header plus one line. I can then use Assert.Equal in place of the at-least check and replace the comment with one that explains why the count is exact. Checking that the schedule matches the current time is already the job of CronFiresOnlyWhenEveryFieldMatchesNow, so this test only needs to show that the cron ticker starts, ticks once, and stays quiet. I still need to check that the Cron parser accepts a day and month pair that can never occur and does not reject it or loop looking for the next date.

CronFiresOnlyWhenEveryFieldMatchesNow takes DateTime.Now once and builds expressions from its fields. Its checks take a few seconds, and if the minute changes partway through, some assertions compare against an old minute. The fix is to wait for the next minute when the current second is past 50: sleep (61 - second) seconds, which lands about one second into the next minute. Then all the checks fall inside one minute. The same thing could happen at an hour or day boundary, but that would also be a minute boundary, so the same guard covers it.